Footstep/terrain detection misbehaves in three ways. On a Unity terrain, standing at or near the far edge can produce an alphamap coordinate one past the last column or row, and the alphamap read then fails. On mesh terrain whose material has no layer mask texture, the check throws instead of falling back to the default terrain type. And when several layers are painted at a point, it reports the weakest layer rather than the dominant one. The expected result is the dominant layer, with no errors at edges or on materials without a mask.

The Unity-terrain path converts a world position into alphamap indices by taking the fraction across the terrain, multiplying by alphamapWidth or alphamapHeight, and rounding. At the far edge the fraction is 1, so the index equals the width itself. Points just outside the terrain give negative or larger values too. GetAlphamaps(mapX, mapZ, 1, 1) needs a valid index, so I clamp each axis to 0 through size minus one. That is simpler and more predictable than changing the rounding to FloorToInt, which would still leave out-of-range values. The clamp keeps the existing mapping for interior points.

In the mesh-material path, the mask comes from GetTexture("_LayerMaskMap") as Texture2D. The readability check then dereferences it right away, so a missing or non-Texture2D mask throws. I return TerrainType.Default first, matching how an unreadable mask is already handled.

The ranking bug is in the ordering. The per-layer (name, value) pairs are sorted with OrderBy, which is ascending, and the comment says the weakest matching layer comes first. That is backwards for choosing what the player is standing on, so I switch to OrderByDescending. This also changes where placeholder entries land. GetBaseColorMapNameAndColorValue returns "Material is NULL" with weight 0, so these entries now sort last instead of first, and I update that comment to say so. If everything is zero, ties keep the input order, because LINQ ordering is stable.

Tests should check these cases:
- A position exactly at terrainPosition plus size maps to the last index without throwing.
- A position slightly outside the terrain maps to index 0 or the last index.
- A material with no _LayerMaskMap yields Default.
- A mask with two nonzero layers returns the larger one.